On machines whose regional settings use a comma as the decimal separator, the digital signature image on printed receipts gets a width like "29,6" instead of "29.6". The width should always be written with a dot, whatever the system culture.

Right now the width of the digital signature image is computed as width * 0.4, a double. It is turned into text with a plain ToString(), which uses the current culture, and then concatenated into the image markup from StringTable.GetText(181714) and 181772. For a width of 74 that gives 29.6. Under a culture such as German or Turkish it becomes "29,6", which the HTML renderer probably does not read as a number. The fix is to format it with CultureInfo.InvariantCulture. I'm not changing the thread culture or rounding to an integer, because either would affect other output or change the sizing. I'll update the comment so it names the invariant culture.

The same pattern appears in the other receipt and invoice builders. One of them relies on implicit string concatenation, which also uses the current culture, so all of them need the same change. A test should run the builder under a comma-decimal culture with width 74 and assert that "29.6" is in the output.